The lesson job test only checks which steps are shown and the completion percentage. It never confirms that the video step actually plays. A broken video step could show an error icon or never start, and the test would still pass. The test should catch that.

Right now the lesson test in LessonJobTests checks the list of shown steps, which ends with "video 64e000000000000000000003". It also checks that calm.CompletionPercentage is 75. Nothing looks inside the video step. The user-facing claim is that the video plays on its own with no error, and no test covers that. I want the test to find the single VideoPlayer under the page and wait until its inner MediaElement reports MediaElementState.Playing. Then it should check that the Image with AutomationId "VideoErrorIcon" is not visible.

Playback starts asynchronously, so checking the state right away would make the test flaky. I use UntilAsync to poll for it instead. I read the visual tree and IsVisible through OnMainThreadAsync, because those belong to the UI thread. The MediaElementState enum comes from the CommunityToolkit.Maui.Core.Primitives namespace, which the file probably doesn't import yet. The Single() calls also check that there is exactly one player and exactly one error icon.